The restaurant scenes (CocinaMinigame, _01, _02) still set up a loose ItemsAssigner of their own next to the persistent interface root. The props pool should live in one place per scene: on the persistent interface root, as the events scenes already do. Then Game's loading fills a single pool in every scene, and props requested at a scene's start carry over from the scene before.

Right now the restaurant list builds a top-level ItemsAssigner with no factoryItems. The house and another scene build their own ItemsAssigner fed by HouseProps. The events scenes put Props() on the persistent interface root. So a scene can hold two pools, and the restaurant's loose one is empty. Which pool Game's loading finds first and fills again is then unclear, and a prop carried over from the previous scene may not be where a scene's objects look for it at their start. I am moving Props() next to FactoryItemNames and folding HouseProps into it, so every scene builds the pool the same way. Then I drop the loose ItemsAssigner entries from the restaurant, house and other scene lists, and update the summaries to say the pool sits on the persistent interface root. The events file's comment pointing at Props() has to name the file it now lives in.

I still need to check that the restaurant's interface root, probably through its interface list, really includes Props(). Without it, this scene would have no pool at all. A test should load a scene after another one and pin down two things. First, there is exactly one ItemsAssigner, and it sits on the persistent interface root. Second, GetFactoryItem by a name in FactoryItemNames returns a fresh copy even when the earlier scene's copies went away with it.